The product Excel export's PricePropertyID column is declared as a price-property child column but numbered 58, among the product-level values. That mismatch can confuse how columns are grouped within a price property. Give it a ten-times number like its siblings, and guard the convention with a test.

In ProductExcelColumn, the price-property child columns (ChildObj = ChildType.Product) start at PriceProperty = 530 and step by ten: 540, 550, 560, 570, 590. The 530 value exists, per its comment, so the child columns can be told apart from the product-level numbers. PricePropertyID breaks that pattern with 58, a product-level-looking value, while 580 sits unused in the sequence. The fix is to set it to 580, filling the gap, rather than renumbering the others. I also need to update the doc comments that describe 58 and call 580 unused. Whatever code decodes these ids, and any saved templates that hold 58, probably need a look.

The test should build the items through ExportColumn.CreateItems over every enum value. For each column whose ChildObj is ChildType.Product, it should assert that Id >= 530 and Id % 10 == 0. The assertion message should include the title and id so a bad column is easy to spot. That pins the convention down for any future child columns too.